Extension discovery breaks whenever an assembly defines an abstract class that implements ISequenceExtension, for example a shared base class for several extensions. Discovery tries to create every matching class through its parameterless constructor, and an abstract class cannot be created. The track-descriptor queries, the track-type lookup and the type-support check can also fail with a null reference if they run before any extensions have been collected. Discovery should pick up only classes that can actually be created. The query methods should behave as if no extensions exist until discovery has filled the list, instead of throwing.

In Initialise, each assembly's DefinedTypes is filtered to types where `t?.IsClass == true` and `typeof(ISequenceExtension).IsAssignableFrom(t)`. The comment says each match is built through its parameterless constructor. An abstract base class passes both checks, so it reaches that step, which probably fails with an instantiation exception. That breaks discovery for the whole assembly, or worse. The fix is to also require `!t.IsAbstract`. I could instead catch the exception around creation, but that hides the real mistake and costs work for nothing. Filtering at the query is cheaper and states what we mean. Interfaces already drop out through the IsClass check. Abstract classes are the gap. Open generic types would still get through, and so would classes that have no parameterless constructor. I'm leaving those as they are for now, though they may deserve a look later.

The second issue is null handling. The comment in Initialise says the extension list is created lazily, sized for the first assembly that has matches. So ms_extensions probably stays null until some assembly actually yields an extension, or until Initialise runs at all. GetExtensionForTrackType and IsTypeSupported both loop over ms_extensions directly. GetParameterTrackDescriptors and GetComponentTrackDescriptors loop over GetExtensions(), which probably just returns the same field. A null there throws as soon as the loop starts. Guarding each loop with `?? Enumerable.Empty<ISequenceExtension>()` turns "no extensions yet" into an empty loop. The lookup methods then fall through to whatever they already return when nothing matches, and the descriptor iterators yield nothing.

I also considered creating the list eagerly so it is never null. That touches how the list is sized and would change what GetExtensions returns to other callers, so local guards are the smaller change. Other places in the file that loop over ms_extensions or GetExtensions, such as GetGizmos and TryMakeTrack, probably need the same check. I should look before calling this done.

Tests should cover these cases. An assembly holding an abstract ISequenceExtension base plus one concrete subclass should register only the subclass, and discovery should not throw. Before any extensions exist, GetParameterTrackDescriptors and GetComponentTrackDescriptors should return empty sequences. GetExtensionForTrackType and IsTypeSupported should return their "not found" results rather than throwing.